Rows made by the model's factory methods are incomplete. New customers have no sales totals, new items have no item number, and new purchase-order lines have no fulfilled quantity. Each caller has to fill these in by hand, or reports and screens that read them misbehave. Factory-made rows should come out complete.

Today the customer factory sets CustomerCode, CompanyCode and the dates, but leaves TotalSales and TotalItemsSold null. The item factory sets Sku but not ItemNumber. The PO detail factory sets Quantity, QtyDue and ExtCost but not QtyFullfiled. Callers make up for it: the purchase-order window and the auto-PO allocation each set QtyFullfiled to 0 themselves. The referral test helper stamps sales totals onto its customer so the customer shows up in the report, while a customer made through the customer list probably gets nothing. Setting these defaults once in the factories fixes every caller. Patching each window or report to cope with nulls would miss whichever path nobody remembered.

So the factories will zero both customer totals, copy Sku into ItemNumber, and zero QtyFullfiled. The manual QtyFullfiled assignments in the two windows then go away, and so do the totals in the referral test helper. Other places that create these rows still need a look for redundant or conflicting assignments. Tests should add customers through the customer list and find them in the by-referral report. They should also check that an auto-PO, once received, prints its line's received quantity.